When configuring a campad key with several chained commands, choosing "SELECT CAMERA", "SELECT ROOM", "SELECT KVM", "SELECT VIDEO MIXER" or "SELECT BQ CONTACT" as the second, third or fourth command without choosing the target shows an error dialog. The assignment is still built and saved anyway. The key then holds a select action that points at nothing, which gives confusing behaviour at runtime. Once the user has been told the target is missing, the assignment should be abandoned, so the user can fix the selection and try again.

The method that builds a key assignment for a campad walks through the second, third and fourth command combo boxes in turn. For each one there are two branches that check for a select-type action, meaning "SELECT ROOM", "SELECT CAMERA", "SELECT KVM", "SELECT VIDEO MIXER" or "SELECT BQ CONTACT". One is the branch before the `else if` on the command's `SelectedItem`, and the other is that `else if` itself. Inside each branch, when the matching target has not been picked, the code writes a `log.Warn` naming the key number and campad ID. It then shows `MessageBox.Show` with the "StrAssignationRoomCameraNotSelected" resource. That is the whole error path.

The problem is what follows. After the dialog closes, nothing stops the method. Control leaves the inner block and carries on to the next command and to whatever assembles the final result. The user is told the assignment is invalid, yet an incomplete assignment is probably still produced and stored. The warning and the outcome disagree, and the key ends up bound to a select action with no target.

The method already returns a value that can be null, so the simplest consistent fix is to `return null` right after each of the six message boxes. That exits at the exact point where we know the configuration is unusable. It reports one problem at a time, so the user never gets a stack of dialogs for several bad commands. It also avoids any partial work done by later commands. I considered setting a validity flag and checking it at the end. That would keep running code that reads selections already known to be incomplete, and it would let several error dialogs pile up. Skipping just the bad command and saving the rest would quietly change the key's meaning. An early return is what the warning text implies.

I still need to confirm that every caller of this method treats null as "assignment cancelled". A caller should leave the existing key configuration alone and not dereference the result. If a caller assumes a non-null return today, it must change with this. The first command probably has a matching check. I should look at whether it already bails out the same way, so that all four command slots behave alike. Since no other files move with this, the caller side is the likely place to check.

For edge cases, the early return happens only inside the "target not selected" path. A valid select action with a chosen target, or any non-select action, follows the same route as before. An error in a later command, such as the fourth, now discards the whole assignment, including valid first to third commands. That fits with treating the key as one unit. Log and dialog text stay unchanged.

A test should pin down this behaviour. If the second, third or fourth command is a select action with no target, the method returns null after logging and showing the error, and the key's stored configuration is left unchanged. A second test should check that a fully specified select command at each position still yields a non-null assignment. That guards against the return firing in the success path. If the message box is hard to drive in tests, it may need to go behind a seam. Otherwise, checking the caller's stored state by hand is the fallback.